The reply matcher accepts a message as soon as enough bytes for its declared length have arrived, even when its trailing two-byte checksum is wrong. A corrupt reply gets treated as a valid answer, and its request's timeout is cleared. Only replies whose checksum matches should count.

Right now the scan reads the 16-bit length two bytes after offset i. Once buffer_msg_lenght reaches value + 6 + i, it computes the checksum with PayloadBuilder.GetChecksum over value + 4 bytes starting at i. It then ignores the result: it sets offset and msg_lenght, calls removeKey(key) and returns true. A garbled frame, or noise that happens to look like a header, therefore matches a pending request and cancels its timer. I'll compare the two computed bytes with buffer[i + value + 4] and buffer[i + value + 5] and accept only on a match.

On a mismatch I don't return false outright. The code just falls through to the ACK/NACK check and whatever follows for this offset, so a bad frame leaves the request pending and it still times out. This probably lets a real reply at a later offset still match. The test should send a reply with a wrong checksum and assert that the caller still sees a Timeout.